The onboarding step that registers a new KOT business in the talrino schema still goes through the ODBC driver. It writes the dynamic script-management entry and the consumer record. The rest of the controllers are moving to the native MySQL client, and this path should do the same, so that one database driver handles the hosting connection everywhere. The outcome should not change: both rows are inserted with the business prefix, server name, category and company code in the right columns, and missing values are stored as empty strings. The file should also build cleanly now that model namespace imports are being tidied across the project.

Right now the method reads `hosting_details` into `lsserver_details` and opens an `OdbcConnection` with it. It gets a GID through `GetMasterGID_OtherServer` and runs two inserts: one into `talrino.sub_mst_tdynamicdbscriptmanagement` and one into `talrino.adm_mst_tconsumer`. Both use bare `?` placeholders. Under ODBC those bind by position, in the order of the `AddWithValue` calls. The names passed, such as `bussiness_nameprefix`, `server_name`, `category` and `company_code`, are only labels.

I want `MySqlConnection` and `MySqlCommand` here, as in the other controllers being converted. Swapping the types alone would break the inserts, because the MySQL client does not bind a bare `?` by position. So each placeholder becomes a named one that matches the parameter already added: `@bussiness_nameprefix`, `@server_name` and `@category` in the first insert, and `@server_name` and `@company_code` in the second. Once binding is by name, order no longer matters, but a typo now fails loudly instead of silently shifting values. The names given to `AddWithValue` have no `@`. I believe the MySQL client matches them anyway, and other converted files mix both styles, so I leave them as they are. I also keep the `?? ""` fallbacks, so null inputs still become empty strings.

There are two things to check. First, `hosting_details` has to be a connection string the MySQL client accepts. If it carries ODBC-only keywords such as a driver name, opening the connection will fail, and the stored value or how it is built needs a look. Second, `GetMasterGID_OtherServer` also takes `lsserver_details`, so it probably has to go through the same conversion if it still uses ODBC. Other files in this effort are dropping stale `Storyboard.Models` and `MdlWosOnline` usings. Here, a using alias pinning `MdlWosOnline` to `StoryboardAPI.Models.MdlWosOnline` should keep references in this file from becoming ambiguous against the same-named class.

A test should onboard a sample business and check both rows. The script-management row should have module `kot`, the prefix as `company_code`, the server name, the category and `U1`. The consumer row should have the server GID, the server name, the company code, `Free` and status `Y`. Another case should pass a null category or prefix and confirm empty strings are stored rather than an exception.